Adding text has two bugs. Confirming text twice in quick succession can start the add twice and create duplicate text shapes. The font popup can list the default font twice, and the font a new text gets when the chosen font is not available is wrong. It should be the store's first listed font. Both bugs produce wrong shapes and a confusing font list.

The submit branch starts the AddText coroutine whenever filteredText is non-empty. Nothing stops a second start while the first is still yielding, so I need a flag that is set before StartCoroutine and cleared when AddText finishes, just before UpdateTextMesh. Unity stops coroutines when the object is disabled, so the flag could stay set forever. Clearing it in OnDisable covers that. I still need to check that every exit path of AddText reaches the reset. An early exit that skips it would block adding text until the panel is disabled.

In the font setup, right after the branch that reshapes sDefaultFontName for Persian, the code also adds it to fontPopupEx.items. Right after that, the code labelled "Add the default font" runs, so the default font appears twice, and I remove the first add. In the store loop, the check for a count of 2 sits outside the filter that decides whether a font is added. While exactly two items exist, every later font overwrites fontName, including fonts the filter skips. Moving the check inside the filter means fontName becomes the first store font that is really added. The test that types "Café" and selects Gothic should then expect "Rounded", the store's first font, as the text's fontName instead of an empty string.